On a freshly seeded system, locking an account after repeated wrong passwords produces no recovery e-mail, and sending account activations produces no activation e-mails. The seed only provides the generic e-mail template, so these system messages have nothing to be written in. Fresh installs and test environments should have the system's recovery and activation templates seeded, and each message should carry its own link.

The seeding code adds the room and absence reasons, merge fields, users, the school and its links, and one system e-mail template: "GenericEmailTemplate" under ClientSystemID 1, with [EmailTitle] and [EmailContent] placeholders. It then saves everything that is pending in a single SaveChangesAsync. The lock path in authentication and Users.SendActivations probably look up their own named templates, and on a seeded database those do not exist. So no message gets stored for the worker. I'll add two more ClientSystemID 1 templates next to the generic one, before that same save: "RecoveryEmail" with a [RecoveryLink] placeholder and "AccountActivateEmail" with [ActivationLink]. The names and placeholders must match what the senders look up and replace, and I still need to confirm those against the sending code. Adding them to the existing seed block is simpler than creating templates on demand in the senders, and it matches how the generic template is provided. I'll also update the comment above the save so it names the system's e-mail templates.

Tests should check two things. First, on the fifth wrong password, once TimeoutApplied is already 16, the response is Locked and a recipient row for that address holds content matching /Recover/ followed by a 36-character GUID. Second, activations for two users produce one message per address, each matching /Activate/ plus a GUID, and the two contents are different.